Several test fixtures build a throwaway member the same way. Each makes a new BLMember, calls NewItem, copies one code into Member_CODE and Customer_CODE, sets a name, sometimes sets a phone, mobile or shipping address, then calls SaveData. This block appears nearly verbatim across many tests in several files. It is noisy, and it drifts easily if saving a member ever needs another step. I want each test to state only its code, its name and whatever extra it needs.

In this file, three tests build and save a member inline: the customer search test (code prefix "C1", which also sets Phone), the edit test ("E1") and the shipping address test ("C3"). Each creates a Retail.BusinessLayer.BLMember, casts NewItem to Member, sets Member_CODE and Customer_CODE to the same code, sets Name, and calls SaveData. The other test files repeat the same sequence, with small variations: a Mobile value, an entry in ShippingAddressList, or a loop that saves two members.

JobScreens already holds shared test helpers such as Stamp and Login, so I'm putting a SaveMember(code, name, Action<Member> set = null) helper there. It does the common steps, runs the optional callback just before SaveData, and returns the member. A callback is a better fit than optional parameters for Phone, Mobile and so on, because the extras differ from test to test and include collection entries like a shipping address, which has to be in place before the save. The callback has to run before SaveData, or those extras will never be persisted. Returning the member keeps call sites that read member.Name or member.Mobile working.

Each test in this file becomes a one-line call, and Phone stays in a callback. The other test files switch over the same way. In one of them a `BLMember blmember` local stays behind in two tests, probably still used later in each, and that needs a look. No new test is needed. The existing tests should pass unchanged, which shows the helper saves the same data the inline code did.